The Hacha helper's WaitWindow and its internal shell runner each take an optional time limit that no caller seems to need, which only makes the interface look more adjustable than it is. I want each to use one fixed limit: 30 seconds for waiting on a window and 10 seconds for a shell command. The WaitWindow summary should state its 30-second wait, so readers know exactly how long it can block.

Right now WaitWindow takes an optional seconds argument that defaults to 30 and sets a deadline from it. It loops on xdotool search by name until it gets an id back or time runs out. Run takes an optional seconds argument that defaults to 10 and passes it to timeout in front of bash -c. I expect every call leans on these defaults, so the parameters are knobs nobody turns. Fixing the values in place keeps behaviour the same for those callers and removes an untested path. I will make the limits plain literals inside each method rather than named constants or settings, because each is used once and the summary comment is enough to record it.

Before I drop the parameters I still need to search the project for any call that passes a second argument to WaitWindow, since that call would no longer compile. Run is Private Shared, so only this class can call it, and I will check those calls too. The WaitWindow summary should name the 30-second bound. A test should confirm that WaitWindow still returns the first matching id, and that it gives up when the 30 seconds pass with no match.